In the free-for-all scoreboard layout, the team A header sometimes shows the wrong title, score or colour. It gets overwritten with team B's values even though team B's header is hidden. In free-for-all the single visible header should always keep its own stats.

Right now the stats update always calls SetTitleScoreColor, SetTitle and SetScore with stats.ListIndex, whatever the layout. In the free-for-all layout the team B header is hidden. Setting values at ListIndex 1 ends up on team A's header, probably because the setters pick a header by index and the free-for-all layout only has the one header. So whichever team's stats arrive last decide what the visible header shows.

I could change the setters or the header lookup to know about the layout. That would touch more places than needed, though. The simplest fix is to skip the three header calls when _layout is ScoreboardViewLayout.FreeForAll and ListIndex is 1. The entry spawning and ordering after that stays untouched, so player rows for that list are still handled as before.

A test should push stats for index 1 in free-for-all and check that team A's header is unchanged. It should also check that in team layouts both headers still update.